The operation-mode enum's "idle" value is spelled differently across the code: some guards check against Mode_None and others against Normal. Now that the shared enums in API.Globals name their idle or empty member None, these references no longer line up and the project does not build. Every "is another mode active?" guard should use the single idle value, and users should keep seeing the same "please exit the current mode" refusals.

In MainWindowM there are three guards, one of them on the offline path. Each compares TreeModel.MPCurrentOperationMode against MPOperationMode.Mode_None. If a mode is active, each shows PopUpPleaseExitCurrentModeAndTryAgain and then either returns MP_TASK_CURRENT_MODE_NOT_NONE or just returns. Elsewhere the scan-path code treats MPOperationMode.Normal as idle. That code both refuses when the mode differs and switches modes when it equals Normal. The shared enums are being normalised so the empty member is always None: InstrumentType.Unknown, NewProjectDataRetentionEnum.NoDataRetention and TrackerMode.Stop are all moving to None as well. So I'm pointing these comparisons at MPOperationMode.None rather than keeping an alias for the old name. Two names for one state are exactly what let Mode_None and Normal drift apart.

The change is a rename only. The conditions keep the same direction (!= in these guards), and the messages, return codes and control flow stay the same. I still need to search the rest of the project for Mode_None and Normal, including XAML bindings and anything that persists or logs the mode by name. A stored string "Mode_None" or "Normal" would no longer parse. The compiler is the first check. Beyond that, a test should pin down that each guard returns MP_TASK_CURRENT_MODE_NOT_NONE (or exits early) when any non-None mode is set, and that it proceeds when the mode is None.